The table-building code in the presentation layer uses the local variables `num` and `num2` for unrelated things: a star multiplier, a pixel width, and the number of columns to generate. Whoever maintains the column-width parsing and the automatic column creation has to work out what each one means. The variables should get names that say what they hold, so the code reads on its own. Behaviour must stay exactly as it is.

The column-width code handles widths in three branches. A width ending in "*" is treated as a star value, where the prefix is parsed as an int and falls back to 1 if parsing fails. Otherwise an optional "px" suffix is stripped and the rest is parsed as a pixel width, falling back to 1 star. Separately, when a table has no TableColumnDefinitionData children, the column count is the maximum cell count across the TableRowData descendants, and that many TableColumn objects are added. The star and column-count values are both called `num` and the pixel value is `num2`, so the name says nothing about what the value is.

I'll rename them to `stars`, `pixels` and `columnCount`. Each one is a local used only where it is declared, so the rename stays inside each block and no other code is affected. I'm keeping the `int.TryParse` calls with a separately declared out variable, and the ternaries, as they are. Rewriting them would mix a change in structure into what should be a pure rename. The existing comment already notes that Max throws when the table has no rows, and I'm leaving that behaviour alone.

Nothing outside this file should be affected, but I still need to check for any reflection-based or generated code that looks up these names. Tests should fix the current behaviour: "3*" gives a 3-star width, "abc*" gives 1 star, "120px" and "120" give 120 pixels, an unparseable width gives 1 star, and rows with 2 and 4 cells give 4 columns.